The stirrup layout code spells out the same numbers in several places. The 1e-6 rounding tolerance shows up in every floor and ceiling. The inch-mode step is worked out inline, and a comment warns that it has to match SpacingStep by hand. The millimetres-per-inch factor is written as 25.4 literally, including in the UI length units. When one copy changes and another does not, the spacings get rounded differently in different places, with no warning. I want each of these values to be defined once and used everywhere, so that the computed spacings and the displayed units cannot drift apart.

Right now the layout calculation builds `step` inline as `inches ? 0.25 * 25.4 : 5.0`. The comment above it admits this has to stay in sync with `SpacingStep`. The rounding of `so`, the central spacing, `lo` and the distributed spacing `sp` each hard-code the tolerance 1e-6. The floors add it, so an exact 110 does not drop to 105. The ceiling for `lo` subtracts it, so 450.0000001 does not jump to 500. There is nothing real behind the duplication. It is copy-paste, and the code already has a function that gives the step, so computing the step again inline is exactly the drift risk the comment warns about.

I will call `SpacingStep(inches)` directly and drop the "must match" sentence, because the match then holds by construction. I will also use a single named tolerance, `Eps`, in all five places, and change the comments to refer to it instead of the literal. I am keeping `pitch` inline for now because nothing else in this file appears to duplicate it. I still need to check that `SpacingStep` returns exactly 6.35 and 5.0 and does no extra rounding. I also need to confirm that `Eps` is defined as 1e-6, so every floor and ceiling keeps its current result. The sign convention stays the same: plus on the floors, minus on the `lo` ceiling. In the UI, the "in" `LengthUnit` moves to a shared `MmPerInch` constant. Both that value and the one behind `SpacingStep` should come from the same place.

Tests should fix the boundary cases the comments describe. In mm mode, `so` = 112.5 rounds down to 110 and an exact 110 stays 110. `so` = 3 is clamped up to 5. `lo` = 450 stays 450 and 460 goes to 500. An inch-mode case should check that the step is 6.35 mm. A distributed-span case should check that a span that divides evenly keeps its exact spacing.